The data-storage classes are inconsistent about how they read and write named columns through the data set wrapper. The covariance statistics class uses one accessor (Item), while other storage classes in the same family use another (Field/SetField). All these classes should go through a single, uniform column accessor on the wrapper. That keeps reload and write code consistent and lets the wrapper's API converge on one entry point.

At the moment the covariance class's Storage_Reload_ClassSpecific reads LowExperimentColumnStatisticsID and HighExperimentColumnStatisticsID through dataWrapper.Item, converting them with CInt. It reads Covariance the same way and converts it with CDbl. Storage_Write_ClassSpecific assigns the three members back through the same Item accessor. The sibling classes (percentile, sample, distribution) do the same. The processing-definition parameter class instead uses Field and SetField, sometimes passing an extra False argument. So the wrapper is being accessed through several names for the same job, and I want one: a Value accessor keyed by column name.

For this class the move is mechanical. Each Item read or write becomes a Value read or write with the same column-name constant. The CInt and CDbl conversions stay as they are, and so does the returned success flag. I am not going to keep Item as an alias. That would preserve the inconsistency I am trying to remove.

The other storage classes have to move in the same step. Any that pass the optional Boolean also need to map onto whatever overload Value exposes, and the wrapper itself must provide Value for both get and set. A test should write a covariance object, reload it, and check that both IDs and the Double come back unchanged.